Trace points can be added, replaced, removed or expired by one thread while the trace sink is forwarding a log event on another. The sink loops over the shared trace point list, so a change in the middle of that loop can make logging throw "collection was modified", or leave the list in a damaged state. Listing trace points during a change can fail in the same way. Logging must keep working while trace points are managed at the same time. Every trace point operation should behave as one whole step, as it already does when only one thread is involved.

Right now `Logger.tracePoints` is a plain public static `List<TracePoint>` with no guard around it. `ListTracePoints` enumerates it, and `RemoveAllTracePoints` clears it. `RemoveTracePoint` calls `RemoveAll` with a case-insensitive topic match. The add path calls `RemoveAll` with a case-sensitive match and then `Add`. `CheckAndRemoveExpiredTracePoints` removes every point whose `ExpiryUtc` is earlier than `DateTime.UtcNow`. On every emitted event, `TracePointSink` first calls that prune and then runs `foreach` directly over `Logger.tracePoints`. Log events come in from many threads, and trace point management is a separate caller. So a mutation can land while the sink is still enumerating and make the enumerator throw. Two mutations can also overlap, and `List<T>` gives no guarantee in that case. The prune inside the sink makes this worse: two log calls at the same moment are already two writers.

I want every access to take a lock. Lock-free collections don't fit well. None of them offers the `RemoveAll`-by-predicate this code depends on. A dictionary keyed by topic would not match the mixed rule either: add replaces case-sensitively, while remove matches case-insensitively and can remove several points. Changing the type of a public field would also affect everything else that reads it. I lock on the list instance itself, not on a new private object. `TracePointSink` lives outside `Logger` and needs the same lock, and the list is the object it already reaches. One consequence is that the field must never be reassigned, or the lock would stop covering anything. It is not readonly today, so I'll keep that in mind.

In the sink I don't want to hold the lock for the whole forwarding loop. Each trace point may do real work there, and that work could log again. So I copy the list to an array under the lock, release it, and iterate the copy. The prune still runs first and takes its own lock, so it stays a separate step before the copy. A point that is removed just after the copy is taken still receives that one event. A point added between the prune and the copy is included. Both seem fine. In the add path, the replacement `RemoveAll` and the `Add` must share one lock block. Otherwise a reader could see the topic missing, or see two entries for the same topic. `ListTracePoints` keeps its early return for an empty list inside the lock, and the builder loop stays inside the lock as well.

Every other place that touches `tracePoints` directly, anywhere in the project, still needs a look so it takes the same lock. Statistics have the same multi-threaded counter problem, and that gets its own lock object separately.

Tests should run a loop that emits log events while other threads add, replace, remove and expire trace points, and assert that nothing throws. They should check that replacing a point under concurrent listing never shows duplicate or missing case-sensitive topics. Finally, an expired point must still receive no event.